The electronic work-card toolbar (absences, work schedules, leave planning, working-time records) cannot be built: its buttons ask Infra.KP.Properties.Resources for 48-pixel icons that it does not provide. Those four icons should exist, matching the existing 48-pixel resource icons, so the buttons compile and show images.

The resources class in Infra.KP.Properties exposes each icon as an internal static Bitmap property that calls Ikona with a name, a short label, a colour and a size. Examples are Karta_podatkowa_48 and Stale_skladniki_plac_48, both at 48. The new toolbar buttons for the work-card window reference Absencje_48, Harmonogramy_pracy_48, Planowanie_urlopow_48 and Ewidencja_czasu_pracy_48 in their Image overrides. None of those properties exists yet, so the build fails there.

I'll add four one-line properties next to the other 48-pixel icons, using the same Ikona pattern. The labels are AB, HP, PU and EC, and the colours come from the palette already in use. The names must match exactly what the buttons reference. The resource key given to Ikona should probably equal the property name, as the neighbouring properties do. A test should confirm that each property returns a non-null bitmap and that the buttons' Image returns that bitmap.